Long-text/memo columns (type "L") in the import SQL builder currently go into the statement exactly as the data reads: no surrounding quotes and no escaping. Text like O'Neil therefore breaks the generated SQL, and plain text fails unless the data itself carries quotes. "L" values should be quoted and escaped the same way "C" and "M" values already are, so memo imports work reliably.

In the placeholder-replacement switch, the "C" and "M" branches wrap the value in single quotes and pass it through GetSqlsData, which doubles embedded quotes. An empty or whitespace-only value becomes ''. The "L" branch already turns an empty value into '' but otherwise substitutes ReplaceColumnData.ToString() verbatim. That means any apostrophe in memo text ends the literal early, and ordinary text without quotes lands in the SQL as bare words. The cleanest fix is to make the non-empty "L" path match "M" exactly: quote it and run it through GetSqlsData. I prefer that to asking callers to pre-quote, because that contract is easy to get wrong and no other text type works that way. The comments above "C" and "L" need updating so they no longer describe "L" as verbatim.

One risk is templates or callers that already wrap {Column} in quotes for "L" columns. They would now produce doubled quotes, so those probably need checking. A test should cover an "L" value containing an apostrophe (expect 'O''Neil'), a plain value (expect it quoted), and a blank value (still '').